Winning a level and moving on to the next one leaves the next board in a broken state. The objective panel still shows the previous level's icons alongside the new ones. Tutorial levels also have no dimmed cover over the cells they point at. Playing one level after another needs to work cleanly, each with its own objectives and working tutorials.

The objective setup in LevelReader stops early when objectiveRoot is null. Otherwise it goes straight to reading gamePlay.objectives and filling slots, starting with objectives[1]. It never resets the children that the previous level activated and renamed. On a second board in the same session, stale icons such as another level's objective stay active. I'll first deactivate every child of objectiveRoot and rename it back to "objective-" plus its 1-based index. Freeing the slots this way seems simpler than tracking which ones were used. The positional names probably match what the fill code looks up, but I still need to check that.

For the tutorials, each block gets a background box under it, but nothing for BlackBgHelp to light up. I'll instantiate GamePlayUI's PrefabBlackBgBlock under each block, inactive, and only when the prefab is set. The tests should win level 1, play level 2 and see only ObjJelly active. They should also check that the tutorial accepts the swap it shows.